Several doc comments and inline comments in the dock manager class refer to members by short, unclear names such as l(), a(), b() and lz(). Nobody reading the code can tell which members these mean, and searching for them does not lead to anything useful. So the comments on GetTabStripFormatStyle, IsCurrentLayoutLoaded, the scheme-URL resolver, LoadViewState and the loadingLayout and loadingViewState fields say less than they should. Please make these comments name the real members they describe, so a maintainer can follow them without guessing. Runtime behaviour must not change.

The comments themselves are accurate about behaviour. GetTabStripFormatStyle builds a new style on every call and passes it through a step before merging it with TabStripFormatStyle. IsCurrentLayoutLoaded compares a layout's key path with the saved key. The scheme resolver asks the scheme provider for a file name. CreateChildControls skips a preparation call on the root panel while loadingViewState or loadingLayout is set. The trouble is that each step is named by a short token that probably matches nothing in the current code. I have to check each call site to find the real member: SetDockWindowsStyle for the style step, FullKeyPath for the layout comparison, GetGlobalSkinScript on the scheme provider, and EnsurePanelControls for the root preparation.

I will write the member names in the same plain prose the file already uses rather than switching these few comments to cref tags. Cref tags would give compiler checking, but they would not match the surrounding comments, and for a member on another type, such as the provider's method, they need full qualification. In the LoadViewState comment I will say "the root's EnsurePanelControls()" and not just the bare method name, because the call happens on the root panel and not on the manager. The loadingViewState flag is why the root is prepared only once, at the end of LoadViewState. The field comments will use the bare name, since the LoadViewState comment already explains the context.

The same cleanup is needed wherever such tokens appear in other comments. The command-bar resolver comment, for example, should name GetCommandManagerFromCommand. I still need to search for any remaining cases. No logic changes, so no new test is needed. The project should still build cleanly, and the existing tests should pass unchanged, which confirms that only comments were touched.